The return-to-supplier flow lacks a test for how it offers a goods receipt's lines. When a user picks a receipt to return against, they should see only lines that still have open quantity, each with its remaining open amount. A receipt whose lines are all fully returned should be refused with the existing "List is empty. Items are not available" message. This matters so that users cannot return goods to a supplier twice.

The endpoint under test is api/ReturnPO/GetGRPOItemListLine/{docEntry}, called with PUT. It is meant to list the receipt's PDN1 lines for a return, expose OpenQuantity, and answer with "List is empty. Items are not available" when nothing qualifies. I need a test that pins this down, because the open-quantity filter and the empty-list message are the guarantees a return depends on. I should still check the controller's query to confirm it filters on OpenQty greater than zero and not on Quantity or InvQty. This scenario deliberately makes those columns disagree, so a filter on the wrong column would fail.

I'll seed two receipts for supplier V-RP in a returns warehouse RT01, inserting the warehouse with ON CONFLICT DO NOTHING because another test may already have created it. Receipt 9861 gets one line still fully open (6 of 6) and one already returned (OpenQty 0, while Quantity and InvQty are still 2). Receipt 9862 has only a returned line. The test asserts that 9861 yields exactly one line, RP9861A, with OpenQuantity 6. I parse that value as a double, since it probably comes back with decimals. The test also asserts that 9862 returns the exact refusal text as the raw response body. No production code should need to change unless this test exposes a gap. I'll reuse the file's existing Lines, Put and Value helpers.